In the vector themes list, typing a theme name and pressing Return should add that theme and leave the cursor ready for the next one. Today, Return in the row being typed finishes the edit but the cursor stays on that same row. The next name then overwrites the theme just entered instead of adding a second one. Entering several themes in a row should give one theme per name typed.

ProcessCmdKey in frmListVectThemes catches Enter whenever grdThemes contains focus. It calls EndEditHeld and returns True, so the grid never sees the key. That guard exists because Mono's grid, when it moves down onto its row for new entries, adds that row twice, and the empty name then ends the program. The catch also covers the new row being typed, though. There the committed theme keeps the current cell, so the next BeginEdit edits and renames it. My fix is to narrow the condition rather than drop it. When grdThemes.CurrentCellAddress.Y equals NewRowIndex, I let the key fall through to MyBase and the grid, which commits the row and moves to the fresh empty row below. Other rows keep the end-edit-in-place behaviour. I'm assuming the double-add only happens when moving onto the new row from an existing row, not from inside it, and that still needs checking on Mono. I'll update the summary comment too.

The test should open the form over an empty map and put the current cell in the description column of row 0. For each of two names, it begins an edit, sets the text, and sends Enter first through the form's ProcessCmdKey and, only if that returns False, through the grid's ProcessDataGridViewKey. Then it clicks OK and asserts that the theme collection descs are exactly T1 and T2, in that order.